In the ACME SUL illustration solve, the loop over the monthly service account balances reads the wrong months. Solve periods are off by a year: start year 5 begins reading at month 60 instead of month 48. The start year is 1-based, and the reads should begin at the first month of that year so the solved values come from the right balances.

Inside the loop over Var_LDLasMonthCellNo cells, the monthly index into MonthlyServiceAccountArray is built as Var_SolvePeriodStartYear * 12 plus the cell number. Var_SolvePeriodStartYear is 1-based, but that formula treats it as 0-based, so each read lands one policy year (12 months) late. The positive-balance check on Var_BalCell therefore looks at the wrong months. Near the end of the array it may also read past the last cell. What ItemAtIndex returns when the index is out of range needs a look.

The fix is to subtract one from the start year before multiplying by 12, and to correct the comment to match (start year 5 begins at cell 48). Start year 1 should then map to index 0. I'm leaving the loop bound and the balance check alone. Other places that turn Var_SolvePeriodStartYear into a month index should probably be checked for the same off-by-one. A test should confirm that start year 1 reads cells 0 onward and start year 5 reads from cell 48.